When a learner finishes an assessment exam, the completion is saved on the device but never reaches the server. The user's learning activity record needs to be pushed on the next sync, so that progress from assessment completion is not lost and other devices and reporting stay current.

Right now the assessment completion path marks IsAssessmentExamCompleted on the associated UserLearningActivity. It then runs CheckActivityCompletionEligibility and calls Save, but nothing tells the sync machinery that this record changed. So the update stays local. The likely cause is that this path was written before sync tracking existed, or it simply skipped the step that other save paths probably take.

I plan to do what sync-aware code usually does: set DoSync to true on the entity before saving, then register the record's UserLearningActivityID with ThreadSafeSyncMarker.UserActivity.SetRequireSync after Save succeeds. Setting DoSync before Save makes the flag persist with the record. Marking after Save avoids flagging a record that never reached the store. I still need to check that other places that save UserLearningActivity follow this same pattern. A test should complete an assessment and assert that the saved record has DoSync set and that its ID is queued as requiring sync, whether or not the activity was eligible for completion.